The private constants in the migration tool all carry a "Bif" prefix, in the database migration class, the old-data cleanup class and Program. The prefix is unclear, it tells a reader nothing, and it now leaks into the log output: the old-data cleanup message literally names the threshold constant with that prefix. I want these constants to have plain descriptive names, with comments and log text matching. Nothing else should change. The SQL statements, the template path, the migration id, the exit code and the month offset must all stay exactly as they are.

The migration class keeps its SQL and settings in private constants, all prefixed "Bif". These hold the CREATE TABLE statement for Note, the relative path to the empty template database, the latest EF Core migration id, the UPDATE that clears RetailerId and OutletId, the SELECT queries on __EFMigrationsHistory and Note, and the INSERT into the migration history. Program has the exit code constant, which is 1, and the cleanup class has the month offset, which is -1. Each constant is used in one or two places, usually once inside a log line and once as the argument to ExecuteSqlCommand, SqlQuery, _fileInstance.Copy, Environment.Exit or AddMonths.

Nothing here is broken in behaviour. The problem is readability. The prefix adds noise at every call site, and in one place it reaches the user. The DeleteOldData log message hard-codes the text 'BifAmountOfMonthsToKeepData' as a literal inside the interpolated string, so anyone reading the logs sees an internal name with an unexplained prefix. I'll drop the prefix throughout and rewrite that literal so the log names the threshold the same way the code does.

For most constants, dropping the prefix is all it takes: CreateTableNotes, InitialDatabaseName, LatestEfCoreMigrationId, SelectMigrationIdStatement, SelectNoteElements, UpdateTableEfMigrationsHistory, ExitCodeDatabaseCreationFailed and AmountOfMonthsToKeepData. The UPDATE constant is the exception. Renamed to just RemoveUserData, it would probably clash with the method that runs it, because C# does not allow a field and a method with the same name in one class. So I'll call it RemoveUserDataStatement, which also fits the existing SelectMigrationIdStatement. I still need to check that none of the other new names collide with a method or property in their classes. I also need to search the whole project for any remaining "Bif" references, including doc comments. The history-insert summary, for example, refers to the migration id constant by name and needs updating. Since every constant is private, nothing outside its class should break, but a search will confirm that.

There is a trap here. The INSERT statement repeats the migration id '20230222133125_NewTableNotes' as a literal rather than using the constant. Renaming must not touch either string value. Later runs skip the manual step only if the inserted id matches LatestEfCoreMigrationId under the case-insensitive comparison, so both values must stay identical. The same goes for the template path, which is resolved against the working directory. The ProductVersion string, the UPDATE, the CREATE TABLE text and the numeric values 1 and -1 all have to stay character-for-character the same. This is purely a rename and should not pull in fixes to the surrounding logic.

I'll leave the rest alone: the try/catch layout, the note that CREATE TABLE has no IF NOT EXISTS, the ordering where the history row is inserted even if creating the table fails, and the AddMonths clamping behaviour. All of these stay as they are. The only text users see that changes is that one log line, plus the interpolated names in the other log lines, which print the constants' values, and those values do not change.

A test should confirm that behaviour is unchanged. Copying the template, running the migration on a database without Note, and running it again should leave exactly one history row and skip the manual step the second time. A failing copy should still exit with code 1. The DeleteOldData log line should contain the new threshold name and no "Bif" text. A plain build is also a useful check, because a missed reference or a field-method name clash would fail to compile.